Preload link generation throws for asset names that have more than one dot before the extension, such as "app.bundle.js", because the type is worked out from the first dot onward. Multi-dot file names are common for bundled or versioned assets, so they should resolve to their real extension's preload type.

GetAssetPreloadType strips any query string and then takes the substring from the first dot. For "site.min.css" that gives ".min.css", which has its own case. But "app.bundle.js" gives ".bundle.js", which matches no case and hits the throwing default. A dot in a directory segment probably breaks it the same way. Adding more compound cases would never cover every name. Taking the substring from LastIndexOf('.') instead always yields the final extension, so ".min.css" collapses to ".css".

That leaves the ".min.css" case unreachable. I should check that ".css" maps to "style" so minified stylesheets keep their type, and then I can drop or keep the dead case. A name with no dot still gets -1 passed to Substring and throws, as before. Tests should pin "site.min.css?v=x" to "style", "app.bundle.js" to "script", and a dotted directory path ending in ".js".